The gameplay tests currently build their own scene state inside each test. They switch on the next button, attach an Image and two sprites to the change-controls button, and create a RewardedVideo component by hand. Because of this, the tests pass even when the level as Unity loads it would look different, and the tests hide what the scene really provides. The tests should start from the level exactly as the scene sets it up. They should check those starting conditions rather than impose them, so that a mismatch between the scene and a script's expectations shows up as a failure.

Right now several GamePlayTests patch the scene after Level() returns. One test calls gpm.nextBtn.SetActive(true) and Make<RewardedVideo>() before running the engine. The controls test adds an Image to changeControlsBtn and assigns fresh steeringBtn and ButtonBtn sprites. SkipALevelByVideo makes its own RewardedVideo. In the real game the RewardedVideo object is left alive by the main menu, and the button, image and sprites are all set in the scene. The tests therefore describe setup that belongs to the scene builder, not to the test.

I'm moving that setup into Scenes.GamePlay: nextBtn active, changeControlsBtn active with an Image component, both sprites set, and damageTxt and damageTxtPOS active. Level() in Host also needs to create the surviving RewardedVideo object, the same way it already creates Music. With that in place, the tests turn their setup lines into assertions. They assert nextBtn.activeSelf. They fetch the existing Image with GetComponent instead of adding one. They assert both sprites are present and distinct, so the later image.sprite == gpm.steeringBtn check actually discriminates. SkipALevelByVideo finds the RewardedVideo with Object.FindObjectOfType rather than making a second one. A second instance would probably behave differently from the single survivor the game has.

An alternative would be to keep the helpers in the tests and just add more checks. That still lets a test paper over a scene gap, so I prefer one place describing each scene. The same reasoning is driving the CharacterSelection and MainMenu test changes.

The damage-text check gets stronger too. Besides childCount == 1 under damageTxtPOS, the spawned text's gameObject should be activeInHierarchy. That only holds now that damageTxtPOS is active in the scene. Host now fails any test whose log contains "Exception", so scene objects that scripts touch must exist. Otherwise a null reference would surface as a failure instead of passing silently.